New players currently land in the app with no introduction. We want a guided first run: a start video, then the character's dialogue leading the player through the home screen, the For Hire app, starting the tutorial job, the launchpad and the sword collection, viewing the task's sword, then completing the job, seeing its reward, and an end video. The tutorial job should need only that one sword view. A player who already completed the tutorial job, even on another device, must see none of this and get the normal returning-player dialogue instead. This run needs end-to-end test coverage.

This test class already drives tutorials end to end. It signs a user in against the stub game server, launches apps, and checks the captured `_log` for lines such as "Tutorial: shop_2". The intro is a longer flow that crosses several apps, two videos and the reward overlay. A per-step unit test would not catch ordering mistakes between those pieces, so I want one test that walks a new player through all of it. The same test should also check that a veteran gets none of it.

I'll build the expected sequence as one ordered list. It starts with the `Handheld.PlayFullScreenMovie` line for `tutorial_start.mp4` under the server's `uploads/video/` path. Next come the "Character 203: Tutorial:" dialogue tags from homescreen_1 through tutorial_6, and it ends with the `tutorial_end.mp4` movie line. The final assertion compares that list with `_log.Where(intro.Contains)`. That pins the order and catches a step that fires twice, while leaving other log noise alone. Between steps I wait on specific entries of the list, so each action happens only once the sequence is ready for it. To avoid repeating the tap-and-wait pattern, a small `Launch` helper runs `LaunchAppCommand` as the launchpad icon would, then waits until the expected dialogue appears.

Two parts of the flow have no real UI to drive in tests. The sword collection's details view is not in the build yet, so I fire `SwordDetailsViewedSignal` directly with sword 101. That both advances the intro and completes the job's only task, so I wait for tutorial_3 and for the job state to reach nr 1. The tutorial job is being cut down to that single task. The earlier job tests that walked character and map-location tasks need trimming to match, and so does the backend call chain that completed tasks 2 and 3. The reward overlay scene loads, but its main view, page group, page view and credits view are not wired the way the real scene holds them. The intro waits for a reward to be shown, not just for the job to complete. So once "RewardOverlay" has loaded, I'll build a minimal version of that scene. It gets an inactive root with `PageGroup`, `Page`, `RewardPageView` (animator, container, skip button), `RewardMainView` and a `BankedRewardView`. I give the credits prefab from `RewardGlobalInstaller` an amount text, inject both views, and activate the root so its lifecycle runs after injection. I'd rather do this in the test than weaken the sequence to trigger on job completion.

For the veteran case, I add the tutorial job's id to the stub's `start_state.jobs.completed`, call `NewDevice`, clear the log, and sign in a fresh user. That models a player who finished the job elsewhere with no local tutorial state. Before launching anything I wait for the current app's scene to load.

An assertion of absence alone would pass if the tutorial system never ran. So the veteran also opens the launchpad and For Hire, and I wait for homescreen_returned_1 and jobs_returned_1. Only after that do I assert that no intro entry appears in the log.

The new usings cover what this needs: LINQ, `JArray` for editing the server content, the reward overlay and rewards-app view types, TMPro, Unity UI, repositories, and the `SceneParts` helpers (`Child`, `Get`, `Set`, `Loaded`). The repository installer has to bind the tutorial video repository, and the global installer has to bind the intro sequence factory and its black screen. Whether the real reward overlay scene needs the same wiring fix is still worth a look.